The helper that returns SUI taxable wages for a state and date range has a misspelled, misleading name ("Subjest" wages), although these forms use it for the taxable-wages boxes. Rename it to say it returns taxable wages, and update every form that calls it, so the state tax forms read correctly and are easier to maintain.

This form, MI_UIA_1028, fills TextBox18 from GetStateSubjestWagesForSUI, passing the date range, the state and a rate or cap value. "Subjest" is a typo, and "subject wages" is also the wrong idea. The total subject wages box on each form already comes from GetStateTotalSubjectWagesSUIPaid. This second call supplies the taxable amount: other forms subtract it from the total to get excess wages. I'm giving it a name that says what it returns, GetStateTaxableWagesForSUI. The arguments and the two-decimal formatting stay exactly as they are.

This is a rename only. I'm not adding an alias or a wrapper, because a leftover misspelled name would keep the confusion alive. Every caller has to move to the new name, including the RI, NY, AK, NC, NE, NH, KS, AR, UT and MODES forms. The definition itself also needs renaming, and I'll search for any other references to the old name. Since behaviour doesn't change, a successful build that no longer contains the old name is the main check. A test comparing TextBox18 output before and after the rename would confirm the values are identical.